Writing a codeplug to the radio crashes when the codeplug has no contacts, no receive groups, no scan lists or no zones. An empty list is a normal setup, and a radio may hold none of these. Today the write stops with an exception before anything reaches the radio. The same failure affects saving such a codeplug to a file. An empty list should write, save and read back as empty, the same way a populated one does.

Each section is packed into a byte buffer. The bytes are then formatted into a hex string with a space after every byte. To drop the final space the code calls text.Remove(text.Length - 1). For the contacts, rx group, scan and zone rows an empty list can give an empty builder. Then Remove gets -1 and throws ArgumentOutOfRangeException. That is what breaks writing a codeplug with no contacts, groups, scan lists or zones.

For those four list rows I'll use text.TrimEnd(' ') in place of Remove. On a populated string the result is the same, because the only trailing character is the single space after the last pair. On an empty string it just returns empty. A length guard around Remove would also work, but TrimEnd says what is meant and has no bounds to get wrong. I'm leaving the header row alone, since it is not one of the four list blocks. That comment currently claims an empty block throws there. It needs rewording to say the list blocks avoid this by trimming. The save path in the other file formats its sections the same way and needs the same four replacements plus a matching comment.

Tests should clear ContactsList, RxGroupList, ScanList and ZoneList. They should then check that a write to the radio succeeds and that a read brings back empty lists. Saving to a file should also show the success message. While exercising save, I also want to check a scan list member one past the last channel. It should be dropped like any other stray member, and the save should still succeed.